In the data-access class for tiers, the methods that select and delete records by a set of bank codes build their IN list in a local variable named just `tmp`. That name says nothing about what the string holds, which makes the query-building code harder to read. The variable should get a name that describes its content, with no change in behaviour.

Both methods receive `idsLies` and return early when there are no ids to process. Otherwise they loop over the ids, append "," plus each id to a string, and call `Substring(1)` to drop the leading comma. The result goes into a condition of the form "(col IN (...))", where the column name comes from `ChampPourRequete("iBqeCode")`. The select path passes it to `SQLSelectEnregistrements` and the delete path passes it to `DeleteEnregistrements`. The logic is correct. The only problem is that `tmp` hides the fact that this is the comma-separated list of ids. The comment above the select call already refers to that list by what it does.

I'll rename the variable to `listeIds` in both methods. I'm choosing a French name to match the surrounding identifiers. I'm not rewriting the loop with `string.Join` or moving the construction into a shared helper. That would be a real change to the code, and a rename should stay a rename. The same pattern in the reco_tiers class, keyed on `iTierCode`, gets the same rename so the two classes stay consistent. Behaviour doesn't change, including the reliance on the earlier empty-list guard before `Substring(1)`. Existing tests on the generated conditions should still pass without edits.